Choosing Continue from the main menu wipes the player's Language and ShowLogo preferences, so a game set to another language comes back in the default one after continuing. Continue should keep these preferences, the way real Unity keeps PlayerPrefs across runs.

Right now Continue calls Setup() for a fresh start, then sets PlayerPrefs "Continue" to 1 and loads lab_01 so that the new player's Start picks up the save. Setup probably resets PlayerPrefs along with everything else, so the Language and ShowLogo values set before Continue are lost. In Unity those values survive a restart, so the fresh start should not touch them. The simplest fix is to read both values with GetInt before Setup and write them back after it, before "Continue" is set and the scene loads. The player's Start then sees the chosen language. I prefer this to changing Setup itself, because Setup probably serves other fresh-start paths that really do want a clean slate.

A default of 0 is a reasonable fallback when a key has never been set. One catch: writing the key back means a key that was unset before now exists with value 0. Any code that tests HasKey would still need a look. The test should set ShowLogo to 1 and Language to 1, then continue. It should check that ShowLogo is still 1 and that the player's hint comes out in the chosen language. It should also check that "Continue" ends at 0, that the loaded state matches the save, and that no errors occur.